In OpenMovieWithWM, the variable named pfDirectory ends up holding the full path to wmplayer.exe, not a directory, so the code reads misleadingly. The TellAFriendHandler methods also keep a throwaway local for the TafManager. Readability cleanup is wanted, with no change in behaviour.

OpenMovieWithWM starts with the Program Files folder in pfDirectory, then appends the Windows Media Player subpath and wmplayer.exe. From there on the variable is a file path. It goes to File.Exists and into ProcessStartInfo.FileName, so the name says one thing while the value is another. I'll rename it to wmPlayerPath. I considered keeping the directory in its own variable and combining it with Path.Combine, but that changes how the path is built. I want a pure rename, so the string concatenation stays exactly as it is. The same goes for the existence check, the early false return and the quoted outputFile argument.

TellAFriendHandler builds a TafManager only to call OpenTafLink once. Calling it straight on a new instance says the same thing in one line. The other form has an identical handler using a local named tafManager, and I'll change both together so they stay alike. Nothing new needs testing. The existing behaviour when the player is missing or present should stay the same.